In the SQL model's interfaces package, `InterfacesPackage.eINSTANCE` and every constant under `InterfacesPackage.Literals` are declared but never given a value, so they are always null. Any code that reads the package singleton or a literal such as `DEPLOY_RESULT` or `DEPLOY_ERROR__MESSAGE` gets null and fails, typically with a null reference as soon as a model object asks for its EClass. The singleton and all literals should hold the real, initialized package and its classifiers and features. The package should be built on first read, not earlier. The filter, entity and param packages need the same fix.

Right now `InterfacesPackage` declares `public static readonly InterfacesPackage eINSTANCE;` with no initializer. The nested `Literals` interface does the same for each of its EClass, EAttribute, EReference, EEnum and EDataType fields. Nothing in the lines I'm working with ever assigns them. A readonly static can only be set by an initializer or a static constructor of the declaring type, and neither exists. So every reader gets null, and the EMF pattern these fields exist for does not work: the package singleton, plus literal constants that mirror its getters.

The fix the code itself points to is the usual EMF shape. `eINSTANCE` comes from `InterfacesPackageImpl.init()`. Each literal is read from that singleton through its matching getter: `getIDeployable()`, `getDeployResult_ResultCode()`, `getDeployError_Exception()`, `getDeployResultCode()`, `getSQLException()` and the rest. I'll write them as field initializers with fully qualified `global::` names so nothing depends on the usings in scope. I'm not building a separate lazy accessor or registry lookup. Callers already use the fields directly, and the readonly statics with their getter pairs are exactly what EMF clients expect.

Timing matters. With only field initializers, the type can be marked beforefieldinit. The runtime may then run `init()` whenever it chooses before the first field read, which can be as early as when a method that mentions `eINSTANCE` gets compiled. Building a whole EMF package at an unpredictable point invites ordering surprises with the package registry and with other packages. An empty explicit static constructor removes that freedom and ties initialization to first access. I'll add that constructor to `InterfacesPackage` with a short comment saying why it is empty. I'll leave `Literals` to pull the outer type in through its first read of `eINSTANCE`.

The edge case I have to check is re-entrancy. If `InterfacesPackageImpl.init()`, or something it calls, reads `InterfacesPackage.eINSTANCE` or a `Literals` field while the outer type initializer is still running, it will see null. The CLR returns the partly initialized type to the same thread instead of deadlocking. `init()` probably only touches the registry and the impl class, but that still needs a look. Cross-package references need the same check, for example an impl in another package reaching back into this one during its own `init()`. Readonly fields also mean I can't patch a null in later, so the initializer order has to be right the first time.

The same null fields exist in `FilterPackage`, `EntityPackage` and `ParamPackage`, including their `Literals`. Each gets the same treatment: `eINSTANCE` from its own `*PackageImpl.init()`, literals from the matching getters, and an empty static constructor. I'll keep the comments consistent enough that the reason for the empty constructor is clear wherever it appears. Other packages in the project probably follow the same pattern and should be checked as well.

A test should check that `InterfacesPackage.eINSTANCE` is not null and is the same object on repeated reads. It should check that a sample of `Literals` fields, including the enum and data type, equal what the corresponding getters on `eINSTANCE` return. It should also check that reading a `Literals` field first, before anything else touches the package, still produces non-null values. Ideally the same assertions run against the filter, entity and param packages, so a missed initializer anywhere shows up at once.